In LoadingScreen, the material tween that drives the transition in both AnimIn and AnimOut lives in a local named tweenStadium. The name has nothing to do with what it animates and misleads readers. Rename it so it says what it is. Behaviour must not change.

Both the AnimIn and AnimOut paths do the same thing. They set TransitionMat's TransitionMatPropName to a start value, 1 for AnimIn and 0 for AnimOut. They tween it to the other end over Duration with an ease, and resolve the deferred in OnComplete. The local holding that tween is called tweenStadium. Nothing here relates to a stadium, so the name probably comes from somewhere else and only confuses. I'll rename it tweenTransition in both places, which matches TransitionMat and the property name it drives.

This is a purely local rename inside each method body. No signatures, fields or call sites change, so nothing else in the file needs touching. I'll check that each method still declares its own local and that both OnComplete hookups use the new name. That way no stale reference breaks compilation. A test has nothing new to pin down beyond the existing behaviour: the promise still resolves when the material tween completes.